When the dancer is on the dance floor, nothing frames them. Only the main camera's fixed view shows the dance. The floor should have a camera that follows the dancer in strokes while the dance plays and keeps the dancer in view. The dance floor header needs a button that starts a fresh stroke, and it must also work when no dance is playing.

Today the built floor only wires the main camera's framing and effects. Nothing on the stage moves a view around the dancer, so the dance floor looks static. The floor builder will add a camera under the stage that renders over the main one. It will be driven by the dance-camera stroke generator, with the avatar as target and the dance's synchronizer as the section provider. The next-camera button will also take the synchronizer. That is why the builder gains an optional synchronizer argument. Its callers still need a look to see whether they pass one.

The test should pin the behaviour, not the internals. It opens the dance floor via DanceFloorButton and finds Floor/Stage/DanceCamera. After 60 frames the camera must have moved and must look at the dancer. I check that as the minimum angle between the camera's forward and any of the body's transforms being under 15 degrees. This avoids depending on one bone. With no dance playing, NextCameraButton must still be interactable. Clicking it must move the camera and keep the dancer in view.